A search sends a second output line, "IsLimited=…", after the device list. It is meant to tell the caller that the list may be incomplete because the online catalogue cut its answer short. Today the line does not follow the catalogue. A catalogue that marks its answer as limited still produces a result that looks complete, at least for searches by CIP key (Vendor, ProductType, ProductCode). The line should say IsLimited=True whenever the catalogue reports its answer as limited, so callers know they are seeing a partial list.

The search prints the matching devices as a JSON array on the first line and the IsLimited flag on the second. The only test that looks at that flag is the FX-C500 catalogue-number search, and it expects IsLimited=False. Nothing tests the case where the catalogue reports that it cut its answer down, so the flag is probably never driven by the catalogue's reply. The likely cause is that the "limited" field in the catalogue response is not read, or is not carried through to the search result. I still need to check where the flag is set for each kind of search. The fix is to read that field when the catalogue is queried and pass it along with the revisions to the output. A search flag or a local heuristic is not the right source, because only the catalogue knows whether it truncated its own answer.

Edge cases: when the field is missing, the flag must stay False. Offline searches, and searches that never reach the catalogue, should not report limited. The series fallback the same test exercises (FX-C810S/A) should also keep working.

For the test, I move the flag check into the CIP key test. I point Request.CatalogFile at a temporary copy of TestHost.Catalog with "limited":true spliced in as the first property. This assumes the catalogue file is a JSON object that starts with '{'. The test asserts that lines[1] is IsLimited=True, and that the device list in lines[0] keeps the same SRID revisions as before. The FX-C500 test then only needs the first line. Whether the temporary file should be deleted, or Request.CatalogFile reset afterwards, depends on how StartWithKits sets things up, so I need to check that.